The code that builds head-image URLs passes the sex argument to PathData.getHeadImgUrl under many different member names. Examples are SexFemale, Girl, SEXTYPE_FEMALE, Boy, Man, SexNone and SexDefault. These should become one consistent set of names, Male, Female and Unknown, so the calls read the same everywhere and build against the current SexType definition.

In this view model, two places set BackGroundPic from chair.Image by calling PathData.getHeadImgUrl(chair.Image, 1, Pb.SexType.SexFemale). Elsewhere the same fallback-sex argument is written as SexType.Girl, SEXTYPE_FEMALE, Boy, BOY, Man, SexMale, SexNone, SexUnknown, SexDefault, SexTypeUnset or None. That many spellings for three meanings suggests the enum has been consolidated to Male, Female and Unknown. Call sites still using old names probably no longer compile, or depend on aliases that are going away. I don't want to add aliases back to the enum, because that would keep the inconsistency alive. So I am renaming each use. Here both become Pb.SexType.Female, which keeps the female default for the chair background.

Across the other files the rule is the same. Female-like names map to Female, male-like names to Male, and none/unset/default/unknown to Unknown. I need to check that SexDefault and SexTypeUnset really meant "unknown" and did not mean some different default image. A test should confirm that getHeadImgUrl returns the same URL for each renamed value that it returned for the old one. I also still have to find any remaining old names in the files that are not updated yet.